The J30 test checks that backgrounding the game arms reminder alarms and returning clears them. It never checks that a player who switched notifications off in the settings gets no reminders. That path is unverified and could regress unnoticed.

PauseArmsRemindersAndResumeClearsThem pauses the app and checks through Armed, which looks in run.Log for a startAlarm( call on the Alarm bridge, that reminders get armed. It then resumes and expects releaseAlarm() and nothing armed, with the looping music still at volume 1. The opt-out case is never touched, so the notification toggle in the settings has no coverage at all.

I want to extend this test rather than write a new one, because the run is already resumed with reminders cleared, which gives a clean baseline. The test opens the settings from UI_Root/hud_ex/btn_setting, waits a second, clicks popup_setting/column_setting_noti under Popups, pauses again, and asserts Armed is false. Armed matches on any log line, so it is only meaningful because the earlier resume already left it false. I assume the settings button and the toggle sit at those paths and that one click turns notifications off. Both still need checking against the UI. The closing NoExceptions call covers the new steps too.